The computer tests carry their own boilerplate: each one holds its own backend fixture field and resets the Unity host in both its constructor and its Dispose. One test also declares the test user's id as a local constant. Other player tests probably repeat all of this. The computer tests should use the setup and user id that player tests share, so there is one place to maintain them.

Right now ComputerTests implements IClassFixture<BackendFixture> and IDisposable itself. Its constructor stores the backend and calls UnityHost.Reset, and Dispose calls UnityHost.Reset again. The portfolio test that creates an item whose lesson is gone also declares a local const lotte holding a hard-coded GUID. A shared PlayedGameTests base class probably already owns the same fixture wiring, the resets and a lotte member. I still need to check that it exposes a backend field the tests can read, that it resets the host at both construction and disposal, and that its lotte holds the same id as the local constant.

My fix is to derive ComputerTests from PlayedGameTests and keep only a constructor that passes the fixture to base. Then the local lotte can go, because a local with the same name would shadow the base member and hide any drift between the two ids. Nothing else in the test bodies changes, since they keep using backend.Url, Start and the same lotte. The tests should pass exactly as before, so the existing assertions are enough to show the setup behaves the same.